When a stored Form 8854 "whose" indicator is loaded and the taxpayer's or spouse's name-and-SSN string has not been set, the screen fails with a null reference instead of showing the saved choice. The stored "P" or "S" entry should still appear in the combo, even with a blank name.

When the stored f8854_whose_ind is "P", the code adds a "P" item to cboF8854WhoseInd. It does the same for "S" when mstrFilingStatus is "joint". The label is built by calling ToString().ToUpper().Trim() directly on mstrPTNameandSSN or mstrSpouseNameandSSN. If either field is null, that call throws. The stored selection is then never restored, and the form probably fails to load.

I'll coalesce each field to an empty string before the existing chain. The label then degrades to "P - " or "S - " rather than failing. A guard that skips adding the item would drop the stored choice, and the code just after this relies on that item being present. The Form 5329 screen builds cboFrm5329RptInd the same way and needs the same fix. A test should load a stored "P", and a stored "S" on a joint return, with the name fields null. It should check that the item is added with the bare prefix and no exception.